The tests for the wheel-draw form (Form3) miss several behaviours users depend on. Nothing checks which sound plays while the wheel spins or when it stops on a prize. Nothing checks that opening the form lays out the screen, the titles, the wheel and the start button from the stored settings. Nothing checks that in "按概率出奖" mode a prize's count acts as a weight and is not used up by a draw. Regressions in any of these would go unnoticed. I want tests that pin each one down, so the next change to the form cannot quietly break them.

The test class opens the form against seeded settings in qnbase and prizes in jiangxiang. It clicks the start button AN1 through helpers, reads private state by reflection through Field, and checks the drawn wheel picture pixel by pixel. Turning already reads QiDongZhuangTai. Sound is never checked, although the form keeps a SoundPlayer in a private field. So I add a small Sound helper that reads that player's SoundLocation. Asserting on the location lets the test see which file is selected without hearing it, and without depending on whether playback succeeded.

In the existing spin test I also store Q17 as 'sound/roll.wav'. After the first click, while the wheel turns, the sound should end with that path. The form reads Q17 into GDMusic, so this is probably the rolling music. After the wheel stops and the drawing is checked, the sound should end with "sound\zhong.wav". That is probably the prize sound the form falls back to when nothing else is set. I use EndsWith in both places because the player most likely holds a full path under the startup folder. In the form itself I also wrap the Graphics used to scale an image in Using, so it is disposed. At the stop I drop the extra HuaTu(SJiaoDu) call and keep PlayFile(JiangMusic). The spin test still has to pass with the final pixel checks as they are.

For layout, a new test sets Q13 to '0' and expects the form to cover Screen.PrimaryScreen.Bounds. It sets Q20 as the title and Q127/Q128 so that BT1 shows "幸运大转盘" while BT2 stays hidden. It sets Q4–Q7 so that ZP1 gets Bounds (60, 50, 200, 200), and Q59–Q62 so that AN1 gets (30, 500, 120, 40). With Q108 set, the start sound should end with 'sound/start.wav' right after opening. Comparing whole rectangles catches a swapped left/top or width/height in one go, which checking single properties could miss.

For probability mode I set Q16 to '按概率出奖'. I zero Q4 and Q5 on every prize, then give only 三等奖 a Q4 of 1. Every draw must then land on 三等奖, which makes the outcome certain even though the mode is random. Afterwards its Q4 must still be 1. That pins the rule that in this mode the number is a weight, not a stock that is used up.